The byte-packing helpers that protocol handlers use are called `A.br.aoi`, `aoj`, `aok` and `aol`. The names give no hint of what each does, which makes every packet parser hard to read and review. The handlers should call helpers with descriptive names instead, keeping the exact same byte layout and results.

This handler parses a fixed-layout packet. It reads the day from bytes 2–4, twenty two-byte values from byte 5, the prize kind at 45 and the text length at 47, all through `A.br.aoi`. Elsewhere the same opaque name is overloaded: it combines two or three bytes into an int and also concatenates byte arrays. `aoj` handles four-byte ints, `aok` converts ints and byte arrays, and `aol` produces short bytes. A reader cannot tell which one is meant without looking it up. The fix is to call the helpers by what they do, so here every byte-to-int call becomes `A.NetUtil.ToInt` with the same arguments.

I am only renaming call sites and not touching the offsets or the UTF-16 length handling. Because of that, the values parsed must stay identical. Every other handler across the games and lobby that calls the old names has to move too, or the build breaks. A test should feed a known packet and check that `day`, `indexName`, `prizeKind` and `strLength` keep the same byte order and values as before.